The wrapper classes call into the native core through a helper class with cryptic short method names such as bby and bcb, which makes the code almost impossible to read or review. Give the helper class and its methods descriptive names so that each call site says what it does.

In this file the object-variable wrapper gets a count by calling Module1.bby on the accessible object, offset by 96 bytes and cast to CInternalDefObjectVariable. It gets a resolved flag from Module1.bcb, treating any nonzero result as true. Neither name tells a reader anything. The helper class is becoming NativeModule, with methods named for what they do. Here that means GetObjectVariableCount and IsObjectVariableResolved. The names come from what each wrapper property does with the result. A thin alias layer that keeps the old names would leave the confusion in place, so I rename the methods outright.

This is a pure rename. The pointer arithmetic, the null check and the nonzero test all stay exactly as they are. Every other caller has to move in the same step, or the build breaks. That includes the error fields s_iLastErrorCode and s_sLastErrorDescription, and @new and delete. A build plus the existing property tests should pin down that behaviour is unchanged.